A wash function with a duration of zero never switches its coil on: the queue timer stops working when it reaches such a step, so the rest of the service stalls. Zero-duration steps should fire immediately and the queue should keep running. Concurrent start and stop requests must not lose or corrupt queued steps either.

Today ExecuteQueueAction dequeues a step and sets Timer.Interval straight from QA.Function.duration. Interval throws ArgumentException when the value is zero or less, so the throw happens before the write thread starts, and the coil for an instant step is never written. The same method also checks QueueActions.Count and stops the timer while StartService and StopService enqueue from other threads on the unsynchronized queue. An enqueue can land between the empty check and Timer.Stop and then sit there. Write updates ActiveCoils from overlapping threads with no lock either.

I'll clamp the interval with Math.Max(1, duration) rather than rejecting zero durations, because an instant step is a reasonable thing to configure. I'll lock the queue around the empty check, the stop and the dequeue, and around each enqueue in StartService and StopService. I'll also lock ActiveCoils around Add and Remove. The test starts a service holding one duration-0 function and waits for its coil to come on.